The same logic is copied in several places in the report library. Turning a published_areas name list into org areas, with a name-only fallback for areas the user cannot access, is done by hand in both TailoredReport and NamedFilter. Mapping a term's data type to a .NET column type is done by hand in the XML schema builder and in the result metadata code, and the "~" value escaping is repeated as well. Each copy should be written once so the copies cannot drift apart.

Right now MakeXmlSchema walks AllTerms and picks bool, int or double from TermDatatype, with string as the default. The result-metadata code has the same if-chain, only in a different order and guarded for a null term. The TailoredReport and NamedFilter constructors each split published_areas on ",", skip empty entries, and look each name up by DbName in cache.ReportAccessAreas, falling back to new OrgArea(name, name). The filter-parameter code also rebuilds the "\\" and "~" escaping that Term's private JoinValues already does. I'll move the type mapping into a ValueType property on Term. The area parsing goes into an internal AreasFromNames on this cache, because the cache owns ReportAccessAreas and both constructors already receive it. I'll make JoinValues internal so the parameter code can call it.

Edge cases: an empty published_areas string must still give an empty list. The null-term fallback to string in the metadata code has to stay. JoinValues probably returns "" for a null list, which is harmless there. NamedFilter now assigns PublishedAreas instead of adding to it, so I need to check that this(dbRow) doesn't fill the list first. Tests should pin down the type mapping for each datatype, the fallback for an unknown area name, and the escaping of "\\" and "~".